The flash-card screen leaks the pictures it shows. Each answer loads a new image into the flash picture box, and the previous one is never released, so its GDI handle and file lock stay held until garbage collection runs. A long practice session slowly eats resources. Pictures that are replaced or cleared should be freed at once.

Right now pictureBox_flash.Image is set straight to a fresh Image.FromFile result. The same happens when it is cleared to null before the timer stops and when the "already answered" alreadyTrue.png is shown. The old image is simply dropped. PictureBox does not dispose an image when you replace it, so every answer leaves an undisposed Image behind. I am changing each assignment in this file to sit inside a using on the current pictureBox_flash.Image. That disposes the old image right after the new one is set. The using block handles a null image on its own, so no separate null check is needed. The same pattern goes wherever the box is reassigned: the true/false answer paths and the reset path in the other part of the form.

I could keep a separate field for the current picture and dispose that instead. But the picture box already holds the only reference, so that would just add state that has to stay in sync. I probably still need to check that nothing else keeps a reference to these images.

A test should take the Image after a true answer, search for another word, and assert that reading the old image's Width throws ArgumentException. That proves the old image was disposed.